Two parsing problems in the Moon substring helpers need fixing. Splitting "a,b," on "," with no options gives only "a" and "b"; it should also give the trailing empty part, as string.Split does. TryParseFloat also accepts malformed text such as "1.2.3", "1a", "2.5x" or "-2.5e" and returns some number. It should return false, so bad input is never read as a valid value.

In the split routine the loop runs only while i < m_length. When the text ends with the separator, the last match moves i to m_length, so the loop stops before it handles the empty tail after that separator. I'll let the loop run while i <= m_length. The branch for a missing separator then sets i to m_length + 1 so the loop still ends. IndexOf will now be called with a start equal to the length, so I need to check that it returns a miss there and does not read past the end. The existing break in that branch still drops the empty tail under RemoveEmptyEntries, so "a,b," should give two parts in that mode and three without it.

In TryParseFloat the digit loops, both the integer and fraction parts and both signs, use (byte)str[i] with no check on what the character is. Any non-digit is silently folded into the value. I'll reject anything outside '0'..'9' with an unsigned compare. That check goes after the existing handling that breaks out of the integer loop, so the decimal point still ends the integer part. A test should cover the listed bad strings for both signs, plus the two split cases. The related JsonNumber narrowing and double formatting are being tightened alongside this.